SharpWeather keeps its settings under HKLM, so a user who is not an administrator cannot start it or save options. CreateSubKey and the writes fail on the key. The log file sits beside the program, where such a user cannot write either. Settings and the log should live somewhere each ordinary user may write, so the program works without admin rights.

In WeatherMainForm, LoadSettings opens SOFTWARE\weathervendor.example\SharpWeather with Registry.LocalMachine.CreateSubKey. The save path opens the same key the same way and then writes Localization, Locations and CurrentLocation. CreateSubKey needs write access to HKLM, so for a non-admin user even loading fails, not only saving. WeatherApplicationContext opens the same key under HKLM to seed the default Localization. Logger appends to SharpWeather.log in AppDomain.CurrentDomain.BaseDirectory, which is usually read-only for such users. I could open the key read-only on load, but saving would still fail. Per-user settings fit a tray app better anyway, so I move every open of the key to Registry.CurrentUser. I also move the log under LocalApplicationData\SharpWeather and create that folder first. The class summary has to say HKCU too. Existing HKLM values are not carried over, so users start from defaults, e.g. Localization "EN".

The tests should pin down that the settings round-trip through HKCU even when HKLM cannot be written. I point MONO_REGISTRY_PATH at an unusable path so that any HKLM write fails. The tests' Settings helper then writes through CurrentUser, and HKCU is kept in the separate HOME that Tests.runsettings gives.